Two bugs in the tower mode of the building explore window. First, whether a player's HP and MP are refilled when the window opens depends on the mode of the previous opening, not the current one. A player who enters a tower after exploring normally can get full HP when their wounds should carry over. Second, stepping onto a tower cell already passed leaves the board blocked, so the player can no longer pick a cell. Both should be fixed: HP carries into the tower, and passed cells let the player move on. Tests should cover both cases.

When the explore window opens, it decides whether to refill HP and MP by comparing `type_` with `ForBattle.BattleType.Tower`. The old comment already admits that `type_` is only assigned a little further down. At that check it still holds the type from the previous opening. So if the last opening was not a tower, a tower entry refills the player to the base attributes of key 1. A tower opening that follows another tower opening keeps HP, but only by chance. The fix is to test `data.type`, the type of the opening now in progress.

I could instead move the assignment of `type_` above the check. But other code between the two points may read `type_` and expect the old value. Switching the condition to `data.type` is the narrower change, and it keeps the order of everything else the same. I will reword the comment so it says the reset depends on this opening's type.

The second bug is in the cell click handler for towers. If `currentImageItem.isPass` is true, the handler hides the loading indicator and returns early without sending anything. On the normal path `block` is probably released once the server answers. This early return gets no answer, so `block` stays active and the board stays locked. I will call `block.SetActive(false)` before `HideLoading` on that path and update the comment to match. I still need to check whether anything else on that path, such as movement or animation state, should be reset too. The test only pins down `block`.

For the tests, I will extend the `Towers` fixture map. The first cell will lead to both 2 and a new cell 7. Cell 7 is marked `isPass` and leads on to 2. The existing boss at cell 2 and the last cell 3 stay as they are. This gives a passed cell right next to the start without disturbing the later battle steps in the test. I will update the summary comment on the fixture to mention cell 7.

The test will set `CurrentHP` to 40 on the player's wealth detail data before clicking the open tower button. Once the map has loaded, it asserts that HP is still 40. With the old check, running the same test fresh would refill HP if `type_` held a non-tower value. So this assertion catches the stale-type bug whenever an earlier opening was a different mode.

Next the test clicks cell 7 and waits 1.5 seconds so any move animation can finish. Then it asserts that `explore.block` is inactive. It should also fit the existing server log expectations: a passed cell sends nothing, so no new request should appear before the buff info steps that follow. An edge case to keep in mind is that `HideLoading` was already being called on that path. Only the block was stuck, so the fix does not change the loading indicator.